Call sites across the sync controllers refer to EnumDiskReadType by several different member names for the same two modes. This one checks ReadShadowCopy and ReadLiveFiles. All of them should agree on one set of names, so the shadow-copy and alternate-path branches match what callers actually pass in.

Right now SyncGo in the system-state controller branches on EnumDiskReadType.ReadShadowCopy to create the snapshot and claim the path. It branches on ReadLiveFiles to claim AltRootPath. The callers don't use those names. FilesSync and SSSync pass UseShaddowCopy or UseAltLocation, and the other file controller compares against SHADOW and ALTERNATIVE. The enum is being settled on ShaddowCopy, ExternalCopy and Normal. ShaddowCopy keeps the existing spelling, because that is the spelling callers already pass in UseShaddowCopy. So this controller has to compare against ShaddowCopy and ExternalCopy, and every other reference moves to the same names.

The branch bodies stay as they are. Shadow copy still claims a path and updates sync state around snapshot creation. The external case still claims AltRootPath. Any other read type, such as Normal, still claims nothing before the scan. I should grep the project for any leftover old member names. A test should check that SSSync, which always passes ShaddowCopy, reaches the snapshot branch. It should also check that FilesSync with altRootPath reaches the AltRootPath claim.